The marker interface for targets of a SwDataDefPropsContent's IMPLEMENTATION-DATA-TYPE-REF stands alone. Code that holds such a reference cannot use it as an abstract implementation data type without casting. Targets should be typed as abstract implementation data types. Then resolution and data type mapping logic can work on them directly and safely.

Today IImplementationDataTypeRef in the SwDataDefPropsContentSubtypes namespace is an interface of its own. Besides the method that adds the referenced type's sw data def props to a container, it promises nothing. Every target of that reference is, by its documented meaning, an implementation data type. Nothing in the type system says so, so callers that need IAbstractImplementationDataType members have to cast and hope. I make the marker derive from IAbstractImplementationDataType. I do not add a separate conversion member, because inheritance keeps existing implementers and references unchanged. The doc comment gets the same fact.

The DataTypeMapSubtypes and ModeRequestTypeMap variants of IImplementationDataTypeRef get the same base. That lets things like the auto-assignment report treat an old mapping target as an abstract type. Every implementer of these markers probably already implements IAbstractImplementationDataType, but I still need to check that the build confirms it. A test should show that a resolved SwDataDefPropsContent reference can be used as an IAbstractImplementationDataType without a cast.